Simulation code reaches shared helpers through a partial "Globals." prefix. Resolving it depends on the enclosing namespace, and it can become ambiguous now that another namespace named Globals is in use. These references should point to WindLDR.Globals explicitly, with simulator behaviour unchanged.

In the calendar-clock path, this file gets the write-flag relay by calling Globals.PLCTypeDependentFunctionalities.PLCTypeDependentFunctionality.Instance.GetSpecialInternalRelayOfCalendarClockDataWriteFlag(). The compiler finds "Globals" by walking outward from WindLDR.MonitorSimulationManager.Simulation until it reaches WindLDR.Globals. Other simulation code already imports a separate Globals.NamedPipe namespace, so leaning on that lookup is fragile. A new using or a new nested namespace could probably make the name resolve somewhere else or become ambiguous.

I'll add a using alias for WindLDR.Globals.PLCTypeDependentFunctionalities and call through it. Writing WindLDR.Globals or global:: at every call site would also work, but it is noisy. The alias keeps the call readable and follows the alias pattern the sibling simulation files are adopting for Enums, Functions and Constants. The logic stays as it is: -1 still means there is no write flag, and otherwise the bit is read from EnumOperandTypes.Special. Some Globals.Enums uses remain in the related files, so those still need a look. A build plus the existing calendar simulation checks should confirm the flag is read the same way for PLC types with and without a write flag.